The app has its own local paper-type enum, and it differs from the one the server side uses, so printing code mixes the two and has to convert between them. The app should use one shared paper type. Separately, the flexy image stretch mode needs an option that shows the image at its original size.

Right now the Domain namespace declares its own PaperType with Glossy and Matte. Its doc comment warns that Glossy is 0 here but 1 in ProductPaperType, which starts with Manual, so a numeric cast between the two gives the wrong value. Having two parallel enums is the root problem. Rather than add a mapping helper, I'm deleting the Domain enum and using the ServerInterface PaperType everywhere. The print-job data contract's PaperType property then needs the ServerInterface type. The print handler that builds the job also needs a look: it currently picks PaperType.Mat, and it should use Matte so the name matches what stays. Any remaining reference to Domain.PaperType will fail to compile, which makes the leftovers easy to find. Since PaperType is a DataMember, I should also check how existing serialized jobs deserialize once the enum's underlying numbering changes.

In the same enums file I'm adding an Original member to FlexyImageStretchMode, with the string key S_Config_FlexyImageStretchMode_Original. That key needs a matching entry in the resource files. Whatever code switches on the stretch mode also has to handle the new member. A test should check that a glossy job maps to Glossy and a non-glossy job maps to Matte. It should also check that Original resolves to its string value.